Local deathmatch does not work yet. Today only the first player character is treated as a player, so a second local player cannot be controlled by a gamepad. Characters created without a height also end up with none. Local deathmatch needs every spawned player character to be driven by its own input and to stand at a normal size, so a couchplay match can actually be played.

When a character is added in the engine, it goes into CharacterList. The first one flagged Player becomes Player, and any others are ignored as far as input goes. In a local deathmatch, the game spawns one character per spawn point (red, blue). Only the first would be controlled, so the rest need marking as players. The first takes the keyboard and the first gamepad. Each later one gets GamepadPlayer numbered from LocalPlayers.Count + 1 and joins LocalPlayers. I guard with LocalDMMode so campaign behaviour is untouched. I also skip the character already chosen as Player so it isn't added twice. The game creates these players in code without a height, so a zero Height needs a default, which I put in a constant. I then recompute size from the height, since the later setup probably relies on it.

Elsewhere, the menu needs local options, and a dead player's body must not be removed. A test should pin down several things. Red must be Player and blue must be in LocalPlayers. Each must stand near its own spawn. A kill must count a frag, and the frag limit must end the match and later return to the menu.